The chart-drawing routines for the psychrometric chart are hard to read and maintain. Local variables carry opaque names like w01, w02, tmpDB, tmpDB2, tmpxi1 and cd, and the same name means different things in different methods. The summary comments refer to these names too. Numeric expressions are cluttered with casts to double that add nothing, and one relative-humidity label uses an odd format string. I want this code to read clearly: each local named for what it holds, comments that match, and no needless casts. The drawn chart must look exactly the same as it does now.

The drawing helpers in this class build the grid, the axes and their ticks, the relative-humidity curves and the axis labels. Each one computes a temperature span or a humidity step count and loops over it, converting chart coordinates to pixels through GetPoint. The locals doing this work have names that say nothing. w02 is the tick length on the temperature axis in one method, the tick length on the humidity axis in another, and the label's humidity coordinate in a third. w01 is a dew-point temperature in the grid method and a temperature span in the humidity-axis method. tmpDB, tmpDB2 and tmpDB3 all hold the same thing, the integer width of DBmax minus DBmin. The PsyJ_CS2 instance, used only to read PO, is called cd. Anyone reading the tick logic has to work out each meaning again.

I'll give every local a name based on its role. The integer temperature width becomes dbSpan everywhere. The thousandths count of the humidity range becomes xiSteps. A tick length becomes tick, a negative span becomes span, a dew point becomes dp, and the label's humidity position becomes labelXi. The PsyJ_CS2 instance becomes main. The two summary comments that explain the sign of w02 have to say tick instead, or they will point at a name that no longer exists. The existing Japanese inline comments and the comment about the cast dropping fractional spans stay as they are.

The explicit double casts can go because every site already promotes to double. Terms like i + mm.DBmin, n / 5.0, i / 1000.0 and f1 / i2 involve a double operand or a double literal. Math.Pow accepts i1 and -i1 through implicit int-to-double conversion. In the label method, (double)(i + mm.DBmin) turns into i + mm.DBmin passed straight to GetPoint, which gives the same value. The casts that truncate, such as (int)(mm.DBmax - mm.DBmin) and the xiSteps computation, are real conversions and must stay. I'm only removing widening casts, never narrowing ones.

The RH label uses String.Format with "{00:0}%". The index 00 parses as 0, so the output is the same, but it looks like a typo, so I'll write "{0:0}%". I'm not touching the loop bounds, the i % 5 conditions, the clamping against XImax and DBmin, the integer division in dbSpan / 8, or the pixel offsets on DrawString. The humidity-axis label still computes xi as i + mm.XImin and prints xi / 1000. That mixes thousandths with kg/kg when XImin is not zero, and it needs its own look rather than getting folded into a rename.

A more ambitious cleanup is tempting. I could hoist the loop-invariant tick computation out of the loops, reuse one PsycalFunction, or dispose the pens and fonts. Each of those either changes behavior or widens the review, and the goal here is a pure readability pass that can be checked by eye. The loop-invariant assignments therefore stay where they are. The pens and fonts are still created as they are now.

Verification should focus on identical output. The best check is to render the chart for each preset range before and after and compare the bitmaps pixel for pixel. That covers tick lengths, grid endpoints, the RH curves, and the label text and placement. As a smaller unit check, I can confirm that the RH label for m = 50 still formats as "50%". I also need to confirm that nothing outside these methods referred to the old local names. Since they are all locals, that should hold, but the comments elsewhere still need a quick scan.